On the archive receipt page, tapping the button for the picture receipt or the text receipt fetches the receipt on a background thread. It then shakes the page and opens the receipt modal from that same thread, which is not allowed for UI work and can crash or misbehave. Also, the button's busy indicator never clears on the success path, so the button stays disabled with its labels hidden. The receipt page should open reliably, and both buttons should be usable again afterwards.

Both click handlers start a `System.Threading.Thread` with an async body. For the picture, the body gets the receipt URL from `API.Instance.GetLocalReceiptUrlAsync`, downloads the bytes with `GetImageAsync`, then calls `this.Shake()` and `Navigation.PushModalAsync` directly on that thread. For the text, it downloads the bytes, runs `TextFromImage` over a `MemoryStream`, and then does the same. Those last two calls touch the UI off the main thread. On the success path nothing puts back the indicator, the enabled state or the two labels. So once a receipt has been shown, the button stays locked.

I'll keep the background work where it is, since fetching and recognition belong off the UI thread. I'll wrap only the UI tail in `MainThread.BeginInvokeOnMainThread` with an async lambda. Inside it I shake, await the modal push, and then reset the indicator (`IsVisible`, `IsBusy`), re-enable the button and show both labels. Because the reset comes after awaiting the push, it runs once the modal has been pushed, not when the user later closes it. The button is usable again behind the open receipt page. My in-code comment should describe that accurately instead of saying "when the user closes it". This follows the pattern that the page's failure branches and the other pages that get the same treatment are given.

These handlers still have no catch around the download or OCR. If either throws, the button stays stuck, and that is worth a separate look. To test: tap each button, check that the modal opens without a cross-thread fault, and check that the indicator hides and the button re-enables after the modal is pushed.